When an incremental move (PR) is refused by the controller, for example a step beyond the travel limits, the applet shows nothing and the user cannot tell why the stage did not move. The refusal should be reported as an error message, the way other failed commands are.

The incremental move handler sends PR through m_ConexInterface.PR_Set and passes the result to ManageResult. PR gets no reply from the controller, so a step the controller refuses does not appear in the return code. It only shows up in the controller's error code. CheckErrorInCommand already builds a string from Error_In_Command, the command and the error, and returns false. But it never displays that string, so even callers that do check get no visible message. I plan to call CheckErrorInCommand right after ManageResult, passing Error_Incremental_Move and CMD_PR. I will also make CheckErrorInCommand call displayErrorMessage before it returns false.

Other callers of CheckErrorInCommand will now show messages as well. That needs a look so they don't display the same error twice. A test should run an incremental move the controller refuses and check that an error message appears. It should also check that a normal step of 2.5 still moves the position to 2.500000.